The string selection dialog has two problems. If loading the entries in the background fails, the wait label disappears and an incomplete list shows up with no hint that anything went wrong. The user picks from a partial list without knowing it is partial. Also, the helper methods that open the single-choice and multiple-choice dialogs never release the form after it closes. The user should be told when loading fails, and every dialog the helpers open should be cleaned up after use.

When the background load finishes, the completion handler hides _lblPleaseWait and shows _lst. It never looks at e.Error, so an exception during loading is silently dropped. I check e.Error after making the list visible and show an XMessageBox with a German message, the exception text and the form's Text as caption. The list stays visible because whatever did load may still be useful. The message says "nicht vollständig" rather than calling the load a total failure. Using XMessageBox from the framework's ui namespace matches how the other dialogs in this group of changes report errors. I avoid a plain MessageBox, and I do not close the form, since that would throw away results that are still usable.

The static helpers each create a DlgSelectString with new and then call ShowDialog. A modal form is hidden, not disposed, when it closes, so the form and its handles stay around until finalization. I wrap creation in a using block. SelectedItem and SelectedItems are read inside the block, before disposal, so the returned selection stays valid. In the multi-select helper the items are copied into a new list inside the block, so nothing refers back to the disposed form. Returning from inside using still disposes the form. The same pattern is being applied to the other dialog helpers in the project. A test should pin down that a failed load shows the error and leaves the list visible, that OK and Cancel still produce the same return values and selections, and that the dialog is disposed afterwards.